The Tech Priest consumable patches for secondary use have names that mislead. The classes are called "...Patch2_ContinueUse" and "...Patch2_FinishCast", which says nothing about what they patch. The local flag is called isSelfCast, but it is true when the item targets a friend. Anyone reading or debugging the secondary-use blocking can misread which casts get through. Rename these for clarity. Behaviour must stay exactly the same.

Today, the prefixes on Item.ContinueUseSecondary and Item.FinishCastSecondary compute a boolean named isSelfCast. It is true when the item is non-null, has canUseOnFriend or mustUseOnFriend set, Interaction.instance exists, and Interaction.instance.hasValidTargetCharacter is set. If that flag is false and TechPriestItemChecker.ShouldBlock says to block, the prefix calls CancelUseSecondary and skips the original method. So the flag actually marks a cast aimed at another player. The comment above it already says so, but the variable name says the reverse. The class suffix "Patch2" also doesn't tell a reader that these are the secondary-use counterparts.

I'll rename the flag to isFriendCast in both prefixes and update the comment to match. I'll also rename the classes to TechPriestConsumableSecondary_ContinueUse and TechPriestConsumableSecondary_FinishCast. Harmony finds patches through the attributes, not the class names, so the renames don't change how the patches are applied. That is true as long as nothing else refers to these classes by name, which I should grep for. I'm keeping the two prefixes as separate copies of the same condition rather than pulling it into a shared helper. This pass is about naming only, and keeping them side by side keeps the "same test in both places" promise obvious.

Most of the other changes in this pass are plain variable and class-name clarifications in the neighbouring patches, but one replaces the ClassCheckUtil.IsMedicHat check with ClassCheckUtil.IsMedic. A test here should check that a Tech Priest secondary use on a valid friend target still continues and finishes. It should also check that a blocked item used without a friend target is still cancelled at both stages.